A tap on one of the game's UGUI buttons, such as the guest login button on the login screen, does not reach the analytics SDK with that button's object id. The tap is either recorded with an empty object or with the wrong one, so the interaction data cannot say which button the player pressed. The tap action in the session flow sent at close should carry the id of the pressed button, in the form BUTTON::button name::parent name::scene name::… . There should also be a test that guards this through a real click in the running game.

In the SDK's hit handling, when a hit object's info matches, it sets handler.selectObjectId to info.objectId and logs the hit. When a hit does not match, the else branch sets selectObjectId to "". This probably runs in a loop over all the raycast hits under the touch. After the button's hit is found, a later hit (the panel behind it, or the background) then falls into the else and clears the id. So the tap is sent with an empty object. The simplest fix is to break out of the loop as soon as the first matching hit is found, so the top-most recognized object wins. Moving the clearing out of the else would also work, but it would change how a miss is reported. Stopping at the first match keeps the existing order of the raycast results as the priority.

For the test, the existing screens test already does the whole start-up. It copies the UI root prefab and server_config.json into the host's resources, loads LogoScene, waits up to 15 seconds for LoginScene, and then runs 2 more seconds. I want to reuse that rather than copy it. So I'll pull it into a helper that takes extra resource files to copy alongside those two. The screens test then calls it with nothing extra, and its behaviour stays the same. The new test passes the login scene UI prefab so that button_Guest exists, and clicks button_Guest/button_Object with a touch that goes down in one frame and up in the next.

The test should then quit the host and take the single session-close message. In the unpacked flow it must find exactly one line whose "t" is ACTION_INTERACTION_TAP. That line's "o" must start with BUTTON::button_Object::button_Guest::LoginScene::. This pins down both that the tap was recorded and that the id was not cleared by a later hit. Like the screens test, it finishes by destroying UIManager.uiMainMgr's game object.